The save button on the profile settings dialog is named with a misspelling, m_btnSaveProfileSetttings, which has three t's. Tests have to repeat the typo to find and click the button. The name should be spelled correctly everywhere it is used, so it reads cleanly and future lookups don't silently miss it.

The DlgProfileSettings2 designer code declares the field m_btnSaveProfileSetttings. The same spelling is used for its Name property, its resource key and its Click handler. The tests in this file find the button by string. One test reads the field through UiDriver.Field(dlg, ...) and calls PerformClick. Another scripts UiDriver.Click<DlgProfileSettings2>(...). Both lookups are by name, so once the dialog field is renamed to m_btnSaveProfileSettings, any test still using the old string probably fails at runtime, not at compile time. That means I fix the strings here along with the dialog, and also the other test file that clicks the same button.

Keeping the typo with an alias would make the messy part permanent, so I would rather rename it everywhere. Some things still need checking. The Click handler method has to be renamed to m_btnSaveProfileSettings_Click. The .resx entries keyed by "m_btnSaveProfileSetttings" need the new key, or ApplyResources will silently stop applying the text and layout, and that could include localized resx files. A grep for "Setttings" should come back empty. The existing tests then confirm the button is found and clicked. For example, the advanced-options test still asserts totals of 800 and the two error messages.